The lamp flux filter drops articles whenever a flux value or a range bound is NaN, because every comparison with NaN fails. A NaN value should not count as falling outside the selected range. Otherwise articles with unknown flux silently vanish from results.

Today the lamp check in LampFluxFilter demands `l.Flux >= _selectedRange.Min && l.Flux <= _selectedRange.Max`, and the module fallback demands `maxFluxOfModules >= _selectedRange.Min`. For doubles, any ordered comparison involving NaN is false. So a lamp with NaN flux, a NaN result from GetMaxFluxOfModules, or a NaN Min or Max in the range all make the article fail. I want to invert the logic: something fails only when it is clearly below Min or above Max. Writing `!(x < Min) && !(x > Max)` keeps the same results for ordinary numbers, because the bounds stay inclusive. With NaN, though, it passes. Adding explicit double.IsNaN checks would also work, but it is wordier and easy to get wrong for bounds.

The module branch still checks only the lower bound, as its comment says. Tests should cover inclusive edges at Min and at Max, values just outside both bounds, a lamp with NaN flux, NaN range bounds, and a NaN module maximum. Whether NaN bounds really occur for an open range probably needs a check where the range is built.